When an editor saves a model data file such as color.tsv, the running view can read it while it is still locked or only half written. Drawing then fails. It should keep showing the last good buffer and pick up the file once it is complete.

In draw, pending rebuilds run in slot order. For each slot it clears mRenew[i] and then calls createBuffer(i). A file caught mid-save may be locked or cut short, for example "0xff0000ff\t0x", and the read or parse then throws. That exception leaves draw, and the flag is already cleared, so the file would not be read again until the next change to it. I will wrap createBuffer in a catch that sets mRenew[i] back to true. The next frame then retries, and the loop goes on to the other slots. I prefer this to debouncing whatever sets the flag (probably a file watcher), because the per-frame loop is already a natural retry point and no timing guess is needed. The catch is broad, so a file that stays broken is retried every frame. That is acceptable. Whether the old GL buffer really survives a throw depends on createBuffer failing before it replaces anything. The test must check this.

The test writes the truncated color.tsv and polls for up to 100 steps of 50 ms until mRenew[1] turns true. It then draws and asserts that mRenew[1] is still true and that the pixel at 32,32 is still green.